On Linux and macOS, the item panels break. Saving the falling and popping item lists looks only for backslashes, so it finds the wrong folder and file name, and images whose stored paths contain backslashes fail to load. The tool should save and load item selections, and show item images, on non-Windows systems just as it does on Windows.

When the item list for a panel is built, each PictureBox's Name, which holds a full path, is split with LastIndexOf("\\") to keep the last folder plus the file name. That lookup on load is PATH_ITEMS + "\\" + item. On a Unix system the separator is '/', so no backslash is found and lastSlash is -1. Then Substring(0, -1) throws, or the saved name comes out wrong. Image.FromFile(filename) has the same problem when the path was stitched together with backslashes.

I will keep the existing format and accept either separator. LastIndexOfAny with both '\\' and Path.DirectorySeparatorChar does the split. Before each load I normalise backslashes to Path.DirectorySeparatorChar. Rewriting every path to use Path.Combine would touch the saved settings format, so I avoid that. The saved entries still use whatever separator the name had. The other places that do the same thing also need the fix: the preview loader that loads panel images from the control Names, and the template combo's display name. A test should add items from a subfolder, click them into the panels, and check that the preview draws them.